The integration tests insert their own lookup rows (languages, usage types and similar) through TestLookups before each scenario. They should rely on the reference data the database already seeds, so the tests run against realistic lookups and do not depend on extra inserted rows.

Right now this person-service test calls TestLookups.Add three times to create English and French language types and a Spoken usage type, then inserts two PeopleLanguage rows with those IDs. The same pattern repeats across the other test classes for reasons, health issues, group activities and so on. Inserting lookup rows at test time probably duplicates rows the seed scripts already provide, and the tests never exercise the seeded values. I'll take the seeded IDs instead: English 1, French 2, Spoken 1. A comment will record what each ID stands for, since a bare number says nothing. I won't add a name-based lookup helper for now; fixed IDs match what the sibling tests are switching to.

The risk is that these IDs must really match the seed data, and I should check that against the seed scripts. Any assertion on a lookup name has to follow the seeded text. The case test, for example, now expects "Find Housing". Once TestLookups has no callers left, it can probably go. The language inserts should still succeed with IsLanguageOfService set on the first one.